A graph can show six totals of each series (minimum, average, maximum, standard deviation, sum and count), and callers walk display values 0 to 5. The constants only know three. The column table has no entry for the last three totals, and the display-value name tables hold gaps for values that have no enum name. Every display value should map to its series column and carry a usable string.

Today FromDisplayValueToColumnType lists only ctMin, ctAvg and ctMax, so any lookup past index 2 goes out of range. The enum is now gapped: S_TIME, dvAverage, and OTHER_TIME at 5, with MaxValues at 6. EnumNames fills its array from the enum's fields by raw constant value and keeps the first name for each value. A value with no field, such as 2, 3 or 4, stays null. DisplayValuesStrs and, through ResNames, DisplayValuesUIStrs are probably built from that array, so the nulls would flow into resource lookups and UI lists. I extend the column table to six entries, adding ctStd, ctSum and ctCnt after ctMax. Then, after the field loop, every remaining null slot from 0 through max gets the value's number as a string.

I could give the middle values proper enum names instead, but the enum's own comment says callers name only the first, the average and the last. A numeric fallback keeps EnumNames general for any enum with holes. Aliases are unaffected, because the first name for a value still wins. This needs testing through the UI: picking the area display type in the display options dialog should give an area series with all its points, and a display-values list of exactly one entry. That confirms nothing downstream trips on unnamed values.